In the tower defense scene, the power source's head board shows the name of the underlying game object instead of a proper display name. It should read "能源" so players see a meaningful label over the base they are defending.

In TowerDefenseSceneManager, the power source's logic creature is created with power.name. That is the scene object's name, so whatever the object is called internally flows into the creature and probably onto the head board. A HeadBoardOwnerGfx is attached with that logicObject, so the board's name label likely reads the creature's name. The simplest fix is to pass the display string "能源" to CreateCreature in place of power.name. I am not renaming the GameObject itself, because other code may look the object up by its name. Changing the head board rendering would also be the wrong place, since the name originates with the creature.

The level test already checks the power source's position and HP. I'll add an assertion that casts the HeadBoardOwnerGfx's headBoard to HeadBoardImp and checks that its NameLabel.text equals "能源". This confirms the name actually reaches the rendered label, not just the logic object. I still need to check that the board has been built by the time the test's assertions run.